The handler that reads the server's settings snapshot uses local names that misdescribe what they hold. The received revision is named as if it were already known to have changed, though the code only compares it afterwards. The count that ends up as the shown skipped total is named "lost". The flag meaning "admin rights flipped since the last snapshot" is named as if it were the permissions themselves. This makes the draft-refresh logic hard to follow and easy to break. The names should say what each value is. Behaviour, wire order and validation must stay exactly as they are.

The snapshot reader pulls fields from `package` in a fixed order: version, admin flag, a revision, encoded settings, clock state, phase, deadline, alive count, a second count, a message and a reply flag. It rejects the whole snapshot if any value is out of range, and only then applies everything. Three locals confuse the reader. `changedRevision` is just the revision the server sent, and the next line computes `changed` by comparing it with `revision`, so the name claims the result before it is worked out. `lost` is stored into `shownSkipped`, which means it is the skipped count, not anything lost. `permissions` is a bool that is true when `authorized` differs from the incoming `admin`, so it records a change in rights, not the rights.

I am renaming them to `incomingRevision`, `skippedCount` and `rightsChanged`. I could reshape the block, for example pull the draft-refresh branch into a helper or split the long validation condition. That would move more lines and make it harder to see that nothing changed. The read calls have to stay in the same order and with the same types, because the layout is fixed by whatever writes the package. So a pure rename is the lowest-risk way to make the comment about draft replacement match the code it describes.

Every use has to move together. That covers the validation condition (the `< 0` check on the revision and on the skipped count), the `changed` comparison, the assignments to `revision` and `shownSkipped`, and the final `else if` that rebuilds the draft when rights change. The bounds stay as written: wave up to 10000, pending up to 120, alive up to 160, phase up to 80 characters, message up to 400, and the deadline finite and within 0 to 1800. The `catch` notice stays untouched. These are method locals, so nothing outside the method should refer to them, though a quick search is worth doing.

No behaviour should change, so any existing tests of snapshot handling should pass unmodified. A useful test would feed a valid snapshot and check that the second count lands in `shownSkipped`. It should also check that a negative revision or negative skipped count drops the snapshot, and that a flip in the admin flag while the panel is open replaces the draft and rebuilds the page.